Two schedule self-checks borrow the flush duration constant for values that have nothing to do with flushing: the min-sleep argument in the "min sleep below boot time" case and the start point in the "starting after the last entry" loop case. Retuning the flush duration would quietly change or break them. Each check should state its own value.

In the badSleep check, ExperimentSchedule.Validate receives FlushDuration in the slot that the comment treats as the minimum sleep time, and the check expects a "Min Sleep Time" error. It only produces that error because of whatever FlushDuration happens to be compared with BootTime. Likewise, alreadyDone calls SimulateLoop(every6h, At(FlushDuration), null) and expects nothing to run. That works only if At(FlushDuration) falls after the last every6h entry. Both checks depend on a constant whose meaning is unrelated to what they test. A change to the flush setting could make them pass for the wrong reason or fail for no real reason.

I am replacing each use with the literal 30 and leaving FlushDuration wherever it really means the flush duration. I considered adding named constants, but a single local literal beside the explanatory comment reads more clearly here. The point to confirm is that 30 still falls below BootTime for the min-sleep case and still lands past every6h's final entry. Otherwise the assertions stop testing what their messages claim.